When a command-view patient's triage is turned into a resource type, the colours come out wrong: Yellow patients are counted as Green resources, and Green patients as White. Each triage should map to the resource type of the same colour, so that resource counts and displays show the true triage.

ConvertTriageToResource maps Black to PatientBlack and Red to PatientRed as expected. But it shifts the middle categories down one step: Yellow returns PatientGreen and Green returns PatientWhite. Unknown and the default branch both return PatientWhite. The doc comment treats this shift as intended ("Delayed becomes Green and Minor becomes White"). It also says unlisted values fall back to Unknown, which the code does not do, since the default returns PatientWhite. The fix is to map by colour: Yellow goes to PatientYellow and Green goes to PatientGreen. Black, Red, Unknown and default stay as they are.

I am rewriting the comment to match. Each colour maps to itself, and White (if the enum has it), Unknown and anything else give PatientWhite. Callers that may have worked around the old shift still need a look. A test should check each colour against its resource type, and check that Unknown and an out-of-range value both give PatientWhite.